The procedure-cancellation check throws on Linux and macOS. It looks up the time zone by the Windows id "FLE Standard Time", which those systems don't know. Cancelling a form returned for correction should work on any host and keep its current behaviour on Windows.

Right now the code takes log.Timestamp, which is stored in UTC, and converts it with TimeZoneInfo.FindSystemTimeZoneById("FLE Standard Time"). It then subtracts the result from DateTime.Now to decide whether the 14-day window has passed. On a non-Windows host that id is probably not found and the call throws, so the whole cancel path fails. That is likely what the new test hits: a citizen's early cancel on a "За корекция" form should return the "до изтичане на 14 дневния срок" message and leave the status unchanged. I'll check whether GetSystemTimeZones lists the Windows id. If it does, I use it. Otherwise I use the IANA id "Europe/Sofia", which covers the same zone. I prefer this to relying on automatic id conversion because it is explicit and does not depend on the runtime version.

One assumption stays in place: the server clock runs in that same zone, because the converted time is compared with DateTime.Now. I'll update the comment so it names both ids and drops the remark that the id is not found elsewhere. Other places that look up the same id still need a check. The test should pin down that an early cancellation is refused with the 14-day message and the form stays in correction status.